The terminator factory methods (CreateTerminator, CreatePneuTerminators, CreateHydTerminators) take a double named `_fecf_`. The name says nothing about what the value is. The value is the circuit's basic unit: the factor each created terminator symbol is scaled by. The same unclear name is used on the circuit and on the component list, and callers pass it around. Anyone reading or calling these methods has to trace the code to learn what to supply. I want the value to carry a descriptive name everywhere it appears. Behaviour must not change at all.

CreateTerminator builds one terminator component for a given connector type and symbol type. It then uses its double argument in one place. If FTCompare._f3bf1_ says the value does not compare equal to 1, it calls comp.GraphProps._f3649_ with that value to scale the symbol; a value of 1 leaves the symbol untouched. CreatePneuTerminators and CreateHydTerminators only forward the same double into CreateTerminator for each terminator they build. So the value is purely the drawing unit for the symbols. The name `_fecf_` hides that, and the existing doc comments have to work around it by calling it "the factor".

I plan to rename the parameter to `basic_unit` in all three methods and update each forwarding call. That covers vent, blind plug, plug, silencer, filter, separator, fitting and supply in the pneumatic set, and the single blind plug in the hydraulic set. I considered adding a comment and leaving the identifier alone. That fixes only this file, and every caller would still read `circ._fecf_` with no clue what it means. A rename carries the meaning to every call site for free, so I prefer it.

The callers take the value from the circuit (`circ._fecf_`) and from the component list (`objects._fecf_`). The callers include MarkPortClosures, the export code that builds a ComponentList from `objects`, and the connector and terminator dialogs in FluidTools. Renaming only the parameter would leave the mismatched member names in place. So the member on the circuit and on ComponentList should become `basic_unit` too, and every caller should switch to it. MarkPortClosures also takes the value as a parameter and forwards it into CreateTerminator, so it gets the same parameter rename. Comments that mention `_fecf_` by name, such as the one about comps taking the same value as objects, need updating so they do not point at a name that no longer exists.

Edge cases are about compilation and persistence, not logic. A caller that passes the argument by name, as `_fecf_:`, would stop compiling. The compiler will catch that, and I will grep for the old name afterwards. A greater risk is the renamed member on the circuit or ComponentList being read or written by name: through serialization, reflection or a saved-file format. That needs a look before I rename the member. If it is persisted by name, I need to keep the stored key stable so older files still load. The parameter rename alone has no such risk.

Nothing else should move. The comparison against 1 stays as it is, as does the scaling call with its false and true flags. The 0.30, 0.60 and 0.70 values assigned to _f247_ and _f248_ stay, and only the plug keeps the connector-pin variant. The hydraulic dictionary still contains only the blind plug, so lookups of other types in it still fail as before. MarkPortClosures still builds its static reference parts once, from the value of the first call.

A test should pin down that behaviour is identical. CreateTerminator with basic_unit equal to 1 yields an unscaled symbol, and a different value yields one scaled by that value. CreatePneuTerminators returns all eight types with the same size properties as today. CreateHydTerminators returns only the blind plug. If the circuit's member is persisted, a round trip of a saved circuit should keep its basic unit.